Editing a fixed asset's name or description is not saved unless location fields change in the same edit. Logging in also breaks when the login or password contains curly braces. Both should just work: asset text edits should persist on their own, and any characters should be accepted at login.

In the asset update, cmdstr updates Nazwa and Opis in srodki_trwale. But pb1.WykonajUPD runs it only inside the branch where kypdatestring is non-empty, and that branch then rebuilds cmdstr for srodki_trwale_miejsca. When no location fields change, the main-table update is built and then dropped. I'll run it right after it is built, before the check, so the check only guards the second update. A test should change only the name or description with kypdatestring empty and confirm the row changes, and also cover the case where both tables change.

For login, the query is already concatenated from the escaped Login and Password, yet it still goes through string.Format with no arguments. A value with { or } then probably makes the format call throw, and the user gets an error instead of a lookup. Dropping the format call leaves the plain concatenated string. A test should log in with braces in the password.